Looking at an ore vein or a sap deposit through the crosshair should put it on the map. Spawners should be found by actually seeing them. Today the crosshair check reports the wrong kind of type. Ores and sap can go unmarked, and spawners are handled by the crosshair instead.

Right now the hover check takes the player's hover object and looks up its ZNetView. It finds the prefab in Catalogo.PorObjeto and returns early unless the type's Gatilho is Visao. So only Visao types get through this path, with no look time and no screen size. The catalogue now tells apart Mira, for things you aim at like ores and sap, from Visao, for spawners that should be judged by sight. With the check as it is, the crosshair path serves spawners and drops exactly the Mira types it is meant for.

The fix is to compare against Gatilho.Mira and rewrite the comment to say that Visao types are judged in Avaliar. I should still check that Avaliar really picks up Visao types, so spawners are not left with no path at all. Types with Gatilho.Nenhum, such as the pseudo types, keep returning early. A test should hover an ore and confirm it gets marked. It should also hover a spawner and confirm this path ignores it.